When a tutorial step that waits for level results runs a second time on the same component, it finishes immediately because it remembers results from the earlier run. Each run of the step should wait for fresh level results before it completes, so later tutorial flows don't skip ahead.

TutWaitForLevelResults keeps a private m_HaveResults flag. Its doc comment says the flag is never reset when the step is enabled again. OnEnable subscribes _ResultsCallback to GameController.Instance.OnLevelResultStateWillShow, and OnDisable probably unsubscribes it. Once results have arrived, the flag stays true for the life of the component. A later OnEnable on the same instance therefore sees it as already satisfied and completes without waiting. That is the bug.

The simplest fix is to clear m_HaveResults at the top of OnEnable, before subscribing. Each activation then starts clean, and only a results event during this run can set it. I'm not resetting in OnDisable, because enable is where the step begins. I'll also rewrite the doc comment to describe the new behaviour. A test should enable the step, fire the results event, disable it, then enable it again, and check that it does not complete until the event fires a second time.